Many UI panels signal "close me" to their owner by dispatching an event whose id is the raw number 99001, repeated across files and explained only in scattered comments. The id should have one named definition that every panel uses. Then the meaning is clear at each call site and the shared value cannot drift between panels.

In this file, three places build a Civilization.Launch.Event.BubbleEvent with the literal 99001 and no payload, then dispatch it through base.DispatchEvent. The first follows a possible API.Setting.BackToLogin call. The second is in the else branch, where the event is dispatched before BackToLogin. The third is StepCancel. Other panels do the same with UIEvent(99001) or BubbleEvent(99001, null), and their comments call it the shared close request that the hosting service handles. The number has no single home, so the intent is only in those comments.

I'll use the named constant DispatchEventDefine.UIEVENT_CLOSE in the Civilization.Launch.Event namespace and replace every literal with it. This file names BubbleEvent by its fully qualified name, but that does not bring Civilization.Launch.Event into scope, so whether it resolves DispatchEventDefine without a new using needs a check. Files that construct UIEvent directly need a `using Civilization.Launch.Event`. The constant has to keep the value 99001, because listeners elsewhere may still compare against the number. Ordering stays as it is, including dispatch-then-BackToLogin in the else branch. A test should assert that UIEVENT_CLOSE equals 99001 and that the cancel and close paths still dispatch that id with a null payload.